When the directory lookup for a group fails with a DirectoryException, the form logs the error but then carries on and treats the group as missing. A connection or LDAP error should not be mistaken for a deleted group. After logging the error, the check should stop instead of acting on the group.

The check calls SearchSingleElementByDN with the group's DN. If the result is non-null and its Guid matches group.Guid, the group counts as present. If the call throws a DirectoryException, the catch block logs "__g_ldap_errLog__" through Logger.Instance.LogUserMessage. Execution then falls through to the `if (!exist)` branch. `exist` was never set, so a transient LDAP failure is handled exactly like a group that was deleted, or deleted and recreated under the same DN. That is wrong. We simply don't know the state of the group.

The least invasive fix is to return from the catch block right after logging. That leaves the missing-group branch to real lookup outcomes. Setting `exist = true` in the catch would also skip the branch, but it falsely claims the group is present and could mislead any later code that reads `exist`. I'll also reword the comment so it says the presence rule applies only when the lookup succeeds.

I still need to check that returning early from this method leaves the form in a sensible state. A test should throw DirectoryException from the lookup and assert that the error is logged and the missing-group handling does not run. It should also keep covering the cases of a null result and of a GUID mismatch.